On the build for the native storefront (the BFG / "pellara" distribution), the in-app store still talks to Google Play. It initializes GoogleIAB, asks Google for the catalogue, sends purchases to GoogleIAB, and a restore just logs "RESTORE DOES NOT WORK THIS WAY ANY MORE ON GOOGLE PLAY" and fails. As a result that build can't list, buy or restore items through the storefront it actually ships with. On that build, the catalogue, purchases and restores should go to the native storefront and its answers should come back to the store as usual. Other builds should behave exactly as they do today.

Right now JALVANEXStoreKit has two paths: Amazon when m_bUseAmazon is set, and Google Play otherwise. Init calls GoogleIAB.init(publicKey) on the non-Amazon branch. The product request either fakes availability (editor or the FakeIAP setting) or goes through the Google flow. PurchaseProduct falls through to GoogleIAB.purchaseProduct. RestorePurchases, after the Amazon case, logs the Google error and invokes GPRestoreFailed. Nothing checks GameConfig.IsBFG, so the native storefront build ends up on Google Play for everything.

I'll add a BFG branch at each of those points instead of building a new abstraction, because the code already separates stores with inline branches. At init I'll skip GoogleIAB.init when IsBFG, since the native storefront starts with the game. In the product request I'll call PellaRaManager.Instance.GetProducts(), placed after the editor/FakeIAP check so faking still takes priority. Purchases will go to PellaRaManager.Instance.MakePurchase(productIdentifier), still below the Amazon check. Restore will call PellaRaManager.Instance.RestorePurchases() and return before the Google error and the GPRestoreFailed invoke.

The native answers have to reach the existing handlers. In the place where the Amazon and Google events get hooked up, I'll subscribe PellaRaManager's purchaseCompleteDelegate, purchaseFailedDelegate, productListReceivedDelegate and productListFailedDelegate to purchaseSuccessfulGeneric, purchaseFailed, productListReceived and productListRequestFailed. I still need to confirm that those delegates' signatures match these handlers. These delegate fields are public statics, so the test harness's FreshProcess has to reset PellaRaManager as well and include public static fields. If it doesn't, subscriptions would build up across tests.

The test should boot with disttag=pellara and check that the storefront's own catalogue response is logged ("[BFG] BFG recv goods: Success"). An empty catalogue should leave the status NotAvailable. Feeding productListReceivedDelegate a product should make CanMakePayments true. After that, a purchase should surface the native failure alert, and a restore should log the storefront's restore answer. The log should never contain "GoogleIAB" or "RESTORE DOES NOT WORK", no coins should be granted, and no exceptions should occur.